When a row that was only just added is deleted before registering, the list hides it, but registering still treats it as a change. The stored record with that code (K3 in the test) should stay as it is. Codes from rows deleted and registered should also be addable again later. Rows read from the database should still be hidden and deleted on registration.

Right now deleteSelectedRow walks every selected cell and hides its owning row unless it is the new-row placeholder. Nothing separates rows loaded from the database from rows added in this session. So a hidden added row still goes through the registration step as a deletion, and it carries a code that may match a stored record. The test's K3 case shows this. Deleting the same row once per selected cell is also redundant.

I'll gather the distinct owning rows first and skip IsNewRow. Then I check grid.RecFlgId. A value of "0" marks a loaded row, which gets hidden so registration deletes it. Anything else is a session-added row, and I take it out of grid.Rows so registration never sees it. Collecting to a list before removing keeps the loop from touching the collection it reads. The test should check that deleting an added K3 leaves stored K3 alone and the count at 4. It should also check that a deleted code like K2' can be registered again and shows up correctly in both the database and the grid. I should still check how registration reads hidden rows.